ScalingBar's private backing field is named the same as the setter's implicit `value` parameter, which makes the setter confusing and easy to break during edits. Please make the setter read unambiguously without changing how the bar clamps or scales.

Right now the backing field is called `value`. Inside the `precentage` setter, the bare name `value` means the incoming argument and `this.value` means the stored field. The clamp and scale lines only work because the `this.` qualifier is placed correctly. The behaviour is correct today, but one dropped `this.` would quietly read the argument instead of the clamped field, or write the argument instead of the field. Renaming the field to `percent` removes the shadowing. The setter can then use plain names and drop the qualifier entirely.

I'm leaving the public property name `precentage` alone, misspelling included. Other code probably calls it by that name, and this change should touch only private state. The rest stays as it is: the lazy capture of `initialScaleX`, the clamp to 0–100, and the scaling of `localScale.x`. A test should pin down that setting 150 reads back as 100. It should also check that setting 50 halves the original x scale.